The social tests open game systems by calling the UI code's button handler directly. That skips the real path a player takes through the main screen. The tests should open each system by clicking through the on-screen menus like a player, so they catch broken navigation. The trade test also has a redundant wait after tapping a player, which should go.

Right now `Open` calls `UIMain.getInstance().notifyButtonClick(button)`, runs frames for a second, and then returns the output of the "screen" command. That reaches into the UI singleton and bypasses the clickable widgets. A missing or misnamed hall button would therefore still let the test pass. I want `Open` to drive `GameSession.Do` the way the other tests do: click `right_menu_1`, wait half a second, click `hall_` followed by the enum's integer value, and wait a second. It returns whatever screen text `Do` gives back. I'm renaming the parameter to `system`, since it names a system and not a button, and adding a comment that records the click path.

This depends on the hall buttons being named by the numeric value of `SYSTEM_UNLOCK_LIST`. I should confirm that for every system these tests open. In the trade test, `GameSession.Do` probably handles its own waiting before the click, so the extra `Frames.Run(0.5f)` after `tap player 5102` can go. The trade assertion on the outfit score of "340" should still hold afterwards.